The penalty and estimated-payment enum names don't match the calculation sections they select. The code tests for RTS, ARE and Interest penalty types, but the data it then reads is FTP_Calc, Acc_Calc and the estimated-individual calc. Readers have to map one to the other in their heads, which makes the branching hard to follow and easy to get wrong. The names should say which calculation each type drives. The behaviour and the values fed to the native penalty engine must not change.

In this service the branches in both places pick the payload by penalty type. When the type is RTS, the code takes the first FTP_Calc entry whose PenSection matches. When it is ARE, it does the same with Acc_Calc. First throws when nothing matches. The INPenalty preparation has the same mismatch: whether rate-under rows load depends on PenaltyType.Interest, and ThruDate uses FTP or Interest. The estimated-payment rows are tagged Payment, Elct and Whitholdings. I'm renaming the enum members to match the tables: FTPCalc, AccCalc and EstIndCalc for penalties, and Payments, Credits and Witholdings for the other rows. I'm not adding a mapping layer, because a second set of names would keep the confusion alive.

The risk is the numbers, not the names. These enum values probably end up as integers in the structs passed to the engine, so each renamed member has to keep its old value. Every usage across the project needs updating too, and that needs a look beyond these two files. The branch comment that still says RTS and ARE also deserves a look. A test should check the integer Type and Qtr values on the prepared EstIndOthers rows, and check that payments land in the right quarters. If a renumbering slips in, that test fails.